The battle job tests build their own game server, point the network base URL at it, and carry private copies of the frame-pumping helpers and the register-and-login sequence. Other server-backed tests already share this setup through the common `ServerGameTest` base, so these copies drift from it and waste effort. Each wait in these tests also uses its own hand-picked frame limit, and some of those limits are tight. The battle tests should use the shared server fixture, login flow and waiting helpers, and check the same behaviour as before.

Today `BattleJobTests` derives from `GameTest` and does its own fixture work in the constructor. It makes a "server" directory under `DataPath`, starts a `GameServer.Server` on a free port, and sets `NetworkData.base_url` to the server URL without the trailing slash. It looks up "GlobalObject" and overrides `Dispose` to shut the server down. It also defines `Run`, which starts a coroutine on the `GameControl` component and pumps frames until it ends, plus a static `Until` loop and a `Wrap` that signals completion. A `LogIn` routine does the title's steps: ApiInit, UserCreate("tester"), Prelogin, setting the asset bundle source, the master-data download and load, Login and UserInfo.

All of that is the same work other server-backed tests need. The project has a `ServerGameTest` base for it, and I expect it owns the server, the `server` field the assertions read (`server.Users.All()`), the coroutine `Run`, a condition form of `Run`, and a `LogIn` that takes a user name. I still need to confirm each of those signatures before relying on them. If they are as I expect, the local copies only duplicate it. I will move the class onto that base and delete the server start, the `Dispose` override, the `global` lookup and the three helpers.

What stays in the constructor is specific to these tests. It boots `EngineLoop` with the `GameControl` assembly, runs five frames, and creates a `PhotonManager` object marked `DontDestroyOnLoad`. `LoggedIn` shrinks to asserting `Run(LogIn("tester"))`. With no instance state left to touch it can become static, and the user name stays the same.

The real behavioural change is the waits. Each `Until(condition, n)` becomes `Run(condition)` with no frame count, so the base's default budget applies. Today those budgets are 100 for the action processor, 500 for the battle start and the return to StageSelect_002, 2000 for the result data, 10 for Photon initialization and 3000 for the RPC serial number. The 10-frame Photon wait is the one most likely to have been borderline, and a larger shared default helps there. A larger budget also means a real failure takes longer to report, so I need to check what the base default is. One thing I should keep: the removed `Until` slept one millisecond per frame, and the Photon relay test may depend on wall-clock time passing. I need to check that the base loop still yields real time, or that test could spin through its frames before Photon gets going. The `Thread.Sleep(200)` after that wait stays as it is.

The base constructor probably starts the server before this constructor boots the engine, and that ordering matters. `NetworkData.base_url` has to be set before `ApiControl.ApiInit` reads it, and with this constructor's boot the order should still hold. I also need to confirm the base disposes the server in the same order as the old override, calling `base.Dispose` after the server. Otherwise the per-test data directory could be cleaned while the server still holds files in it.

These are existing tests, so they pin the behaviour down themselves, and they should pass unchanged after the move. Those checks are: the retire flow lands on StageSelect_002 with `playing_stage` at 0 and stage 102 not cleared; the first-clear result marks the stage and sets `IsFirstClear`; accepted skill orders reach the action processor; and the Photon relay ends each turn once, in order, reaching serial 3. If one of them starts timing out, the likely cause is the base default budget or frame pacing, not the game code.